Some local variable names in this utility file no longer say what they hold, and that makes the WMI and OS-version code harder to read and review. The enclosure query uses names like testObject, objectQuery and preChasis. The OS version parsing uses osValuationNumber and osValuationNumber2 for what are really the major and minor version parts. A small query helper calls its searcher object_searcher. I want these read-only-purpose names replaced with descriptive ones that match what each variable holds, with no change at all to behaviour, results or the values the code produces.

Right now the chassis lookup builds a ManagementObjectSearcher over "Select ChassisTypes from Win32_SystemEnclosure" and names it testObject. It names the collection it returns objectQuery, which reads like an ObjectQuery even though it isn't one. It names each row preChasis. The loop keeps overwriting chassisType with element 0 of ChassisTypes, so only the last row counts, and with no rows the value stays 0. Further down, two ints start from Environment.OSVersion's Major and Minor and are then replaced by the parsed parts of osVersion. Those ints go by osValuationNumber and osValuationNumber2, and nothing about "valuation" tells a reader that they are the major and minor version. The helper that builds a ManagementScope under \\localhost\root\ plus nSpace holds its searcher in object_searcher, a snake_case name that stands out from the rest of the file.

The cause is plain naming debt. I'm renaming in place: enclosureSearcher and enclosures, then enclosure for the loop variable, osMajorVersion and osMinorVersion, and searcher. I considered going further. I could pull the major/minor comparisons into a mapping, or fix the loop so it doesn't just keep the last enclosure. Either one changes structure or behaviour, and this work should stay a pure rename so review stays trivial. The odd points stay exactly as they are: the last enclosure wins, a missing ChassisTypes array still faults, the catch that swallows parse failures and keeps the Environment values, and the helper returning searcher.Get() from inside a using. I'm not defending any of that, just keeping it out of scope.

The edge cases only matter in that every reference must move together. Each use of osValuationNumber in the if/else chain that sets os to "0." through "5." has to become osMajorVersion, and each paired osValuationNumber2 has to become osMinorVersion. If any comparison keeps the wrong one, the major version gets compared where the minor belongs. The same goes for chassisType's assignment inside the loop and for the return in the helper. The compiler will catch a missed name, but it will not catch a swapped major/minor, so I'll check that chain by eye. The same cleanup is going on in sibling files, such as the operating-system loop, the default-printer helpers, the button text brush and the device-instance lookup. I'm keeping naming consistent with those and not touching their logic.

Since behaviour shouldn't move, a test should pin the outputs rather than the names. For fixed osVersion strings such as "6.1.x", "6.3.x", "5.x" and "10.0", the os prefix should come out the same. The chassis-derived ProductType should still be 5 when the enclosure type is in the list or there are no rows, and -1 otherwise, probably via a seam around the WMI call.